When two or more copies of the user search control sit in the same naming container on a page, only the first copy's lookup works properly. Tabbing out of or pressing Enter in the code box of any other copy looks up and fills in the first control's fields. Clearing that code wipes the first control's description and hidden id too. Each instance should look up and update only its own code, description, message and hidden user id, however many are placed on a page. This lets pages show several independent user pickers.

Right now the control wires txtCode's onblur and onkeydown to a page-level JavaScript function, CallLookupEntity, and its onkeyup to VerifyDesc. Both functions are built as one script string that embeds this instance's element ids. The string is registered with RegisterClientScriptBlock, keyed on the control type and NamingContainer.ToString(). That key is the container's type name, so every instance in the same container shares one key and only the first registration takes effect. Every later instance's handlers then call functions that read the first instance's element ids. That is the bug.

My fix is to give each instance its own script block and its own function names. I'll register the block under this.ClientID, which is unique per rendered control. I'll rename the functions to CallLookupEntity_ plus ClientID and VerifyDesc_ plus ClientID, and build the onblur, onkeydown and onkeyup attributes with the same suffix so each textbox calls its own copy. Changing only the key is not enough. Two blocks defining the same global function names would leave the last definition winning, and every control would again point at one instance's ids. Another option is to pass the element ids as arguments into one shared function. It would need a larger rewrite of the function bodies, so suffixing names keeps the bodies as they are.

ClientID can contain underscores, which are fine in JavaScript identifiers. ASP.NET probably keeps it free of characters that would break a function name, though I should check how it is generated here. The helper trim and the jQuery.ajaxSetup call will now be emitted once per instance. Redefining trim identically is harmless, and repeating ajaxSetup with the same option is too. The comment above the registration needs rewriting to say each instance registers its own functions. I should also check whether anything else on the page calls CallLookupEntity or VerifyDesc by the old names.

A test should place two instances in one container and confirm that blur and Enter in the second instance's code box update only the second instance's description, message and hidden id. Clearing one code should leave the other control untouched. A single instance should behave as before, including Enter not submitting the form.